Across the project's MonoBehaviour scripts, members that the class already inherits are reached through redundant qualifiers: `this.transform` in the trail update code, `base.transform` in the player's ground-alignment code, `MonoBehaviour.print` in a couple of scene scripts, and `this.gameObject` in a small animation script. These qualifiers add nothing and make the style inconsistent with the rest of the codebase, which uses the bare member names. The code should be cleaned up so these accesses use the inherited names directly, with no change in behaviour.

In the trail's per-frame update, `this.transform` appears throughout. It is used to measure `dampen` against `lastPosition`. When a point is created or the last point is refreshed, it also fills `position`, `rotation` and the parent rigidbody's `velocity`, and whenever `make` is set it updates `lastPosition`. Other statements in the same block already write `transform.position` without the qualifier, for example the `Vector3.Distance` check. So the file mixes two spellings for the same property. There is no bug here. The aim is consistency and less noise, in the same spirit as removing `base.transform`, `MonoBehaviour.print` and `this.gameObject` in the other scripts.

Dropping `this.` is purely syntactic. Nothing in this update method declares a local or parameter named `transform`, so the bare name still resolves to the inherited `Component.transform`. For `base.` in the player script the result is the same only as long as that class does not hide `transform` with its own member. It probably doesn't, since the bare `transform` is meant to be the component's transform, but that deserves a quick check. I am not caching the transform into a field here, although the player script already uses `_transform`. That would change how the code reads and would be a separate decision, not a style cleanup.

I leave everything else as it is, including the `transform.parent.rigidbody.velocity` chain, the `minVertexDistance` check and the `0.001f` threshold. No test is really needed. What matters is that the project still compiles and that trail points keep the same position, rotation and velocity values as before, which any existing play-mode check of the trail would confirm.